When reconciliations are validated, the setting "Edition de confirmation avant validation" on the reconciliation rules screen has no effect, so nothing is printed. When that setting is on and there are reconciliations, the user should get a print preview of them before the statements' balances are recomputed.

The validation path first saves the reconciliations. On failure it shows the error box and returns False. On success it goes straight to TurboDLL.Releve.ReleveActiverCalculSoldes(listDOS_CODE) for the bank codes collected while the statements were built. The confirmation option is probably stored in the ini as EditionConfirmationRappro under the Releves section, and the validation never reads it. That is why the checkbox changes nothing. I still need to check how the settings form saves that key.

In the success branch, before the balance recomputation, I'll read the key with fichierIni.LireINI and a default of "False", then convert it with CBool. The preview opens only when dtOperationsEffectuees has rows, so no empty report appears. It uses a new FormImpressionDevExpress and Impression.CreerReportDocumentREL_RapproEffectues. That report builder probably has to be written alongside. A test should tick the option, create a rule, validate, and assert that one preview is captured and that lettering is saved.